Many source files in the MCManager Models namespace carry using directives for namespaces they no longer use, such as CANopenLib, MCLIB, the Commands, Communication, GeneralWindow, Notification, MotorsCondition and wizard namespaces. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

This file sits in MCManager.Models. It imports CANopenLib, MCLIB, MCManager.Models.Commands and MCManager.Models.Communication, plus several view and view-model namespaces: GeneralWindow, Notification, MotorsCondition, MotorsEvaluation, and the DCWindow and DCWizardVM wizard namespaces. The class body probably no longer references any of them. That leaves a Models file that appears to depend on views and hardware libraries when it does not. Similar dead imports, such as Serialization, Constant, Services and Dashboard, sit in the sibling model files, so I am pruning them together rather than one file at a time.

I keep System, ObjectModel, Linq, Models, Enums, ViewModels, ViewHelpers, Views, Telerik.Windows.Controls and System.Windows, since the code still appears to use them. Before dropping each directive I still need to check that no type or extension method resolves only through it. Extension methods are easy to miss, and so is a name that two namespaces share. The check that matters is that the project still compiles with no new ambiguity errors. Behaviour should not change.